When the decoder library download fails, the background worker just returns with no result, so callers cannot tell a connection error from a cancelled download. A pending cancel is also ignored. The saved file grants everyone full control, when other users only need to load it.

Right now DownloadFile returning a null hash makes DoWork return early with e.Result left null. The completion side then gets the same empty outcome whether the user cancelled or the server was unreachable. A cancel requested during the download is never turned into e.Cancel. I will check CancellationPending on the sender worker first and set e.Cancel, because a null hash after a cancel is expected and is not a real failure. Only after that does a null hash become an explicit DownloadResult.ConnectionError in e.Result. The completion handler probably needs a look so it reads that value instead of treating null as the failure signal.

The access rule for the WorldSid currently grants FileSystemRights.FullControl. ReadAndExecute is enough for other accounts to load the DLL, and it stops them from replacing it. A test should cover three cases: a cancel during the download ends up as Cancelled, a failed download reports ConnectionError, and the written file's ACL gives Everyone only ReadAndExecute.